The generated handler that runs when the object is used, OnObjectUsedHandler10, declares its logger as null and assigns it on the next line. That noise is repeated across generated scene logic. The handler should read cleanly, with the logger set where it is declared and no change in behaviour.

Right now OnObjectUsedHandler10 declares an IBlocklyLogger set to null and, on the very next statement, assigns it the result of Varwin.BlocklyLogger.EnterScope with its scope string. Nothing reads the null value in between, so the first assignment is dead. Folding the two into a single initialized declaration gives the same logger object at the same point, before the first logger.Log call. It keeps the explicit IBlocklyLogger type instead of switching to var, which makes the declared interface plain. The scope id and log strings stay exactly as they are; they are opaque identifiers and must not be touched.

This matches a cleanup going on elsewhere in the generated code: redundant casts to IEnumerable, object and dynamic around Spisok_knopok.Value, ConvertToFloat and RandomInt are being dropped. Those need their own checks, since removing a dynamic cast can change how overloads are picked. Here nothing changes for the compiler, so a test only needs to confirm that the handler still enters the scope, logs in the same order, and still takes the pause or play branch on IsPlaying.